Three failures in the language helpers need fixing. Asking for text in the DEFAULT language fails instead of returning the English text. A submenu item that is keyed only by its AccessibleName, with no translation found, has its caption wiped to an empty string; it should keep its design-time text, as top-level items already do. And when the program's folder has no language DLL, looking up a menu name by its Chinese text fails instead of just returning the name it was given. Menus should stay readable and the app usable when translations or the DLL are missing.

Today `GetLanguage` finds the row for the ISID and returns `rows[0][type.ToString()]`. For `LanguageType.DEFAULT` that asks for a column named "DEFAULT", which the language table probably does not have, so the lookup fails. DEFAULT stands for the provider's starting language, which is English, so I will map it to `ENG` just before the column read. That is better than adding a DEFAULT column, because the data files would all have to change and could fall out of step with the ENG text. The early return of an empty string for an unknown ISID stays where it is.

In the menu translators, a top-level item is only overwritten when the translation is not empty. A submenu item that relies on `AccessibleName` gets `item.Text = text` with no such check, so an untranslated item such as "Close" goes blank. I will add the same `!= string.Empty` guard in both providers and fix the comments that describe the old blanking. I will not change how tagged submenu items behave. In the tests, I will add a `close` item whose AccessibleName has no entry under each `MenuStrip` and expect "Close" to stay.

For the menu-name lookup, `GetMenuLanguageData` calls `asm.GetManifestResourceNames()` right away. When no language assembly was loaded, `asm` is null and that call throws. Callers already treat a null result as "nothing found", so returning null early when `asm` is null fits the existing contract better than throwing or returning an empty DataSet. I still need to check that `GetMenuEnglishNameByCHN` really returns its input when the data is null, and that `LoadLanguage` leaves the assembly null when the folder has no DLL. While I am in these loaders, I will close each reader after `Load`, so the language files are not held open.

Tests should check three things. `GetLanguage(DEFAULT, "T_PATIENT")` should equal the ENG text. The new untranslated submenu item should keep its caption. And a menu lookup with no DLL should return the Chinese name unchanged. The assembly loads only once per process, so the last test must clear the static `_LanguageAssembly` by reflection and put it back in a `finally`. Otherwise the other tests in the same run would lose their loaded assembly. It should call `LoadLanguage` on a fresh random temp path, so no DLL can be found there.